The method that returns the latest competitor sync time compares two maximums held in the locals `rr` and `q`. These names say nothing, so it is easy to misread which value is the upload time and which is the download time. Give them descriptive names without changing what the method returns.

Right now the method takes the maximum of `LastUploadUnix` across the `CompetitorDatabaseRecord` table into `rr`. It takes the maximum of the download times into `q`. If `q > rr` it returns `q` converted through `TimeHelper.GetUtcDateTimeFromUnixTime`; otherwise it returns `rr`. The existing comment explains the comparison, but the names carry no meaning, and keeping straight which is the upload and which the download is the whole point of the branch. I am renaming them to `latestUploadUnix` and `latestDownloadUnix`. This matches the clean-up of unclear locals in the adapters and the deprecated card-list code.

This is purely a rename. The strict greater-than stays, so a tie still returns the upload value, and the exception handling is untouched. I considered collapsing the branch into a single max call, but a rename alone keeps the behaviour obviously identical. A test should check that the later of the two times is returned, and that the upload time wins on a tie.